The brickel editor's shuffle and part-drawing code is full of bare numbers. It reads the unlock count from the prerequisites table with a literal column index, and it filters out colour-only blocks with literals such as 53 and 54 and a raw cast of the part tab to 0. Nobody reading the code can tell what these numbers mean. If the block enum or the prerequisites table layout ever changes, these spots silently pick the wrong data. The editor should express these checks through the named definitions the project already has, with no change in behaviour.

Today the random shuffle in the editor has four do/while loops, one each for top, eyes, mouth and bottom, plus a loop for colour. Each loop picks a random block index and reads `constants.BLOCK_UNLOCK_PREREQUISITES[index][11]` to learn how many pieces are needed. It retries while the block is locked or too few pieces have been collected. The four part loops also retry when the index is `>= 53` and not `54`. The drawing loop over `constants.BLOCK_ORDER` reads the same column 11. It skips blocks 53 and up, except 54, whenever `(int)parts_to_draw != 0`. A comment in the drawing code explains that those blocks only provide a colour, so part tabs other than colour leave them out.

The behaviour is fine. The trouble is that the meaning sits in comments and magic numbers, not in the code. The column index 11 shows up six times. The 53/54 pair shows up five times. The 0 only means something if you know the ordering of the parts enum. Each is a copy that can drift. If a block is inserted before the basic colour blocks, or a field is added to the prerequisites rows, every copy has to be found by hand, and a missed one quietly lets a colour-only block onto a part tab or reads the wrong field as the unlock count.

The constants class appears to already name all of these. `BLOCK_UNLOCK_PREREQUISITES_NEEDED` names the column. The `constants.BLOCKS` enum has `BASIC_BLACK` and `BASIC_BLUE`. `constants.BLOCK_PARTS` has `COLOR`. I'll swap each literal for its name, casting the `BLOCKS` members to int where they are compared with an int index. For the part check I'll compare `parts_to_draw` directly against `constants.BLOCK_PARTS.COLOR` rather than casting it to int, since that reads as what it means. I could add a small helper such as "is colour-only block" to remove the repeated condition. But a plain substitution keeps the change mechanical and easy to check, so I'll hold off on that. With the names in place, the "column 11" comment is no longer needed.

The main risk is a mismatch between a name and the literal it replaces. I still need to confirm that `BLOCK_UNLOCK_PREREQUISITES_NEEDED` is 11, that `(int)BLOCKS.BASIC_BLACK` is 53, that `(int)BLOCKS.BASIC_BLUE` is 54, and that `BLOCK_PARTS.COLOR` is the member with value 0. If any of these differs, the behaviour changes without warning. The comparison operators must stay exactly as they are: `>=` for the lower bound, `!=` for the exception, `<` in the shuffle loops and `==` in the drawing loop. This change is about naming only.

Nothing outside this file should need changing, because the constants are already defined. Once the edit is done, I'll search the rest of the project for `[11]` on the prerequisites table and for 53/54 used as block indices, since other menus probably contain the same idiom. The comment in the drawing code that still says "Blocks 53 and up, except 54" could be reworded later to refer to the named blocks.

A test should confirm that the named values match the old literals, so a future reordering of the enum fails loudly. It should also confirm that, for a given unlocked set, the colour tab lists the same blocks as before, and the other part tabs still leave out every index from `BASIC_BLACK` upward except `BASIC_BLUE`. For the shuffle, the test should check that a chosen top, eyes, mouth or bottom index never lands in that excluded range.